The test EarlierDocumentCountsWhateverTheDateText switches the thread culture to en-US but leaves every document already in the shared store in place. Other tests store their dates as text, and not all of those dates can be read under the switched culture. The test should run against only its own documents, and afterwards the store and the culture should be as they were.

Right now the test saves the current culture, sets the requested one, saves a document, and checks the next number that Next returns. A finally block puts back the culture but nothing else. Because the store is shared across tests, the numbering under en-US can hit documents whose date text was written under another culture. That reading can probably fail or give a wrong count, so the result depends on what ran before.

DateRangeKeepsBothEndDaysUnderDayFirstCulture already solves this inline. It lifts the Document elements out of DocumentXML.Root, sets the culture, and in finally removes whatever the test added, puts the saved elements back, and restores the culture. I'll move that into a shared helper, TestData.UnderCultureAlone, and have both tests use it instead of keeping two copies. The test body stays as it is. The cleanup runs in finally, so a failed assertion still leaves the store and culture restored for the next test.